The world dump of game objects gives each object's path, position and text, and nothing more. For tiles I cannot tell a tile's colours or how many charges it holds. Adding both to each tile's line would let me check the board state from the console output alone.

Right now the loop over world objects prints one console line per object. Each line holds the object's Path, its x and y position formatted to at most two decimals with the invariant culture, and the TextMesh text in quotes when the object has one. Tile objects carry a TetraScript, but nothing from it is printed. Their colours and charge count are game state that matters when reading a dump, and they can't be seen in the output.

The plan is to look up TetraScript next to the TextMesh lookup and, only when it is there, add the colours and charges to the end of the same line. That way lines for non-tile objects stay exactly as they are. I join tile.tetra.colors with an empty separator so it reads as a compact string, and append tile.tetra.ChargeCount. I still need to check that tetra is always set on a TetraScript, because a null there would throw. A test should pin down that a tile line ends with the expected colour string and charge count, and that a plain object line does not change.